Two problems in the NFC configuration flow. First, after a read, the module-name area of the UI always shows the hard-coded text "abcde" and never the name actually read from the device. Second, dimming thresholds such as 0.29 are sometimes written one unit low: 0.29 goes out as 28 and reads back as 0.28. Verification then fails for a value the user entered correctly. The UI should show the real module name, and any two-decimal threshold should round-trip exactly.

In the read path, the code calls UI_change_by_ModuleNome_NFC with the literal "abcde" next to Get_Hw_Cfg_Str(b_hw_cfg). The string that was read, sRead, is already in scope there. I pass it instead, falling back to string.Empty when it is null so the UI call never gets a null. I still need to check what the UI method does with an empty name. Probably it just shows a blank field, which beats showing a fake placeholder.

The threshold bug comes from the scaling. GetDimOff_L and GetDimOff_H return doubles, which are multiplied by DIM_DIV_BASE and then truncated when converted to the wire bytes. 0.29 × 100 is 28.999999999999996, so truncation sends 28. The comment at the verify site even describes this as expected. I could nudge the value before truncating, or compare with a tolerance at verification. But the real fault is the conversion, and verification is deliberately exact. So I round with Math.Round on each multiplied value, in both the single-threshold write and the L/H write.

The H-versus-L adjustment that keeps a gap of at least 20 units then runs on integer-valued doubles, so it stays consistent. I'll rewrite the verify comment so it only mentions over-cap values and values with more than two decimals, since those still fail. Math.Round defaults to banker's rounding, but that only matters at .5 after scaling, which means values with more than two decimals. Tests should round-trip 0.29, 1.5 (wire 0x96, 0x00), and an L/H pair, and check that the module name read from the device appears in the UI.